The FlexList adapters for interruptions, cross-references, cables, terminal strips and terminals still use an older base-class and naming scheme, with unclear names in some places. They should all use one consistent, readable component-adapter base and object-class naming, so the adapter family reads the same and stays maintainable.

Right now InterruptionToFlexListAdapter derives from ComponentToFlexListAdapter. It overrides a property called Class and returns FlexListAdapterBase.Classes.Interruption. The other adapters are being moved to a base named FTComponentToFlexListAdapter. In that base the property becomes ObjectClass and the class catalogue becomes FlexListAdapterBase.ObjectClasses. If this adapter keeps the old base and the old override name, it either won't compile against the renamed members or it will drift away from its siblings. So I change the base class and the override name, and point the return value at ObjectClasses.Interruption. The body of the class doesn't change.

Several of the sibling adapters now take a FlexListObjectClassQuery in GetAllSubObjectsOf, and CrossReferenceToFlexListAdapter gets the same base and rename. The rest of the project still needs a look for callers of the old Class property, Classes and FlexListSelectParam. A test should check that an interruption adapter's ObjectClass is ObjectClasses.Interruption, and that it still reports no supported sub-classes.